On the drive's error memory dialog, the grid listing the stored errors cannot be scrolled far enough to see everything. When the user drags the grid's scroll bars to their ends, the last error's last row (for example the remedy text under the final error column) stays hidden outside the visible cell area. Users need to be able to read every entry of every stored error.

The error memory grid is a C1FlexGrid that gets filled asynchronously. The existing test waits until "Undervoltage" appears in column 2, row 4, and checks the texts of the first errors. Nothing yet checks that the whole content is reachable. When the user moves the visible scroll bars to their Maximum, the bottom-right cell should lie inside the client area minus the space the scroll bars themselves take up. Today it probably does not. The likely cause is that the grid's scroll range is computed before all the rows and columns arrive, or that it ignores the height and width of the scroll bars, so the last row ends up clipped. The real fix belongs in the dialog or grid setup code, which still needs a look. It is better to fix the scroll range there than to force the grid to scroll to the end from code, because the user drives the scrolling.

The new test does what a user does. It finds the memory group by its DialogGuid, opens it, and waits for the data. It then sets every visible ScrollBar child of the grid to its Maximum. Next it shrinks the ClientRectangle by the vertical bar's width and the horizontal bar's height. Finally it asserts that the location of GetCellRect for the last row and last column falls inside what remains. It also checks that no message was shown. Checking only the cell's location, and not the whole rectangle, keeps the test tolerant of cells that are partly cut off. The test needs System.Drawing for Rectangle.